Several test classes each build their own prefabs, runner and straight-segment hazards, and each puts assets into Resources in its own way. Only the debug menu tests remove what they put there when a test ends. The game and world tests leave their assets in Resources, so later tests can load data from an earlier test. The same setup code is also written several times, and the copies have begun to differ. I want every test to make these parts the same way, and I want everything a test ships to be gone when it ends, so tests stay independent.

Today the debug menu tests class implements IDisposable a second time, on top of TestScene. Its explicit Dispose removes every key it recorded in its own shipped list from the private static "loaded" dictionary of Resources, and then calls the base Dispose. It also owns an inactive "prefabs" shelf, a Prefab helper that parents objects there and ships them, a ShipRunner that wires the runner's MazeView, CharacterControllerMazePhysics, RunnerConfiguration, inputs, graphics, local event system and RunnerDeath, and a ShipHazard that builds a one-segment hazard. The game tests and the world tests each have their own Ship that writes into the same dictionary and never removes anything. They also have their own prefab holders, and the game tests have their own segment prefab and TestLevel.

So the cleanup only works in one class, and a leak from the other classes can show up later as a confusing failure in an unrelated test. The fix belongs in TestScene. It gets one Ship that records each key, a Dispose that removes those keys and clears the record before FrameLoop.Reset, a lazily created inactive Shelf, and a Prefab(path) that parents the prefab on the shelf and ships it under its path. The runner wiring moves there as RunnerPrefab, and the segment and level pieces move there too, so the playtest test calls the shared helper instead of ShipRunner.

I could keep the explicit-interface Dispose trick and copy it into the other classes. That spreads the reflection on Resources around again, and it depends on every subclass remembering to chain to the base. Putting the removal in the base Dispose means no subclass has to remember anything. The shipped list becomes static in TestScene, because Ship is static and the game tests call it statically. This is fine only because parallel runs are turned off for the assembly. The list is cleared in Dispose so that keys never pile up from one test to the next.

There are a few edge cases. The shelf is created lazily, so tests that never make a prefab do not leave an extra object in the scene. Every prefab now ships, including ones the game tests used to keep only local. That probably does no harm, since those keys are removed at the end of the test. The segment copies differ: the game tests' version names its exit path "exit" and adds a floor BoxCollider, while the debug menu's hazard segment has neither. The shared segment helper has to serve both, and I need to check that the playtest still finds the hazard under its name with the segment data it expects. The world tests' generic Prefab<T> with an optional parent also needs a counterpart, or its callers need to be adapted.

Other things have to follow. The debug menu tests drop their IDisposable, their Loaded accessor and their helpers, along with the usings that only those helpers needed: System, System.Reflection, MazeMovement, MazeRuntime, Sticky.Utils.Curves and Sticky.Utils.Flow. The game and world tests lose their private Ship, their holders and their duplicate builders in the same way. TestScene gains the usings those builders need, and it also gains a Field<T> reader alongside Set.

For tests, the playtest test should still run the scene hazard with the runner at the speed set on it, now using the shared runner prefab. Beyond that, I want a check that an asset one test ships cannot be loaded from Resources after that test is disposed. I also want the game and world suites to pass when run one after the other, in either order, which the current leak does not guarantee.